The test that opens a task file in JobManagerTests builds the same path under the Tasks folder three separate times. This is noisy and easy to let drift. The path should be built once and reused, and the test should check exactly the same behaviour as before.

In this test I create a task named "Opened" and call form.DoFileOpen on Path.Combine(Path.Combine(dir, "Tasks"), task.FileName) three times. The first call checks that one window titled "...Opened" shows up. After that window closes, two more calls check that opening the file twice still gives a single window. Each call builds the full path again. The path never changes, so I build it once into a local variable, file, and pass that to all three calls. That makes it clear the repeated opens point at the same file, which is the point of the single-window check.

I am not writing a shared helper. The "Unknown.job" path is built only once and is meant to be a different file, so it stays as it is. No assertions or timeouts change, and the test should pass exactly as it did before.